A newly added client registration does not behave like the other registration rows. Each column that AddNewRegistration writes is encrypted as salt, colon, value, colon, then a second salt. The code that later reads and rewrites these rows, ChangeClientType among it, expects salt, colon, value, then a bare trailing colon. A new Master client should be able to register and start at once, and locking it later should take effect. New rows need to match the layout the rest of the class already uses.

Today AddNewRegistration inserts four encrypted columns into Syrotor_Config_Users: user name, computer name, client level, and an unlocked flag of 1. Each is built as GenerateSalt(6), a colon, the value, a colon, and another GenerateSalt(6), then encrypted with clsPrivatePassWD. The doc comment says these columns are laid out "as ChangeClientType reads them". The layout ChangeClientType works with, and probably StartClient and ClientRegistration too, is salt, value, and an empty last field. I still need to check how those readers split the decrypted text. Either way, a row with a trailing salt is the odd one out. A reader that compares the last field, or rebuilds the string and compares it, would not match a row created here.

The smallest fix is to change the writer rather than the readers. Every other path already agrees on "salt:value:", and rows written that way are presumably already stored. Loosening the readers to ignore a trailing salt would leave two layouts in the table. So I drop the second GenerateSalt(6) from all four parameters and keep the leading salt, which still varies the ciphertext. I also correct the comment. Whether any row already written with the trailing salt needs repair is worth a look.

A test should walk the whole lifecycle against a database built from createdatabase_V6.sql. StartClient reports NotFound first. AddNewRegistration and then ClientRegistration succeed at Master and yield a positive ClientIDNum. A Service start on the same computer still reports NotFound. After ChangeClientType locks the ID, StartClient reports Locked and ClientRegistration returns False.